Listing network adapters, their IP addresses and the DNS settings does not work reliably. On some systems the native memory-copy calls fail because the entry point cannot be found. On 64-bit processes, walking the adapter and address lists can throw or read garbage. Addresses whose last octet is 128 or higher come out wrong or raise an error. Removing an address passes a context value of the wrong width to the native call. I want enumeration, address conversion and address deletion to work correctly on 32-bit and 64-bit Windows, because every other feature depends on this data.

The helper reads native IP Helper structures through a few kernel32 imports named with EntryPoint "CopyMemory". CopyMemory is a header macro, not an exported function, so these bindings can fail at call time with a missing entry point. The exported routine that the macro maps to is RtlMoveMemory. I will rebind all five loaders to it and keep the managed names and signatures the same, so no caller has to change. I could switch to Marshal.PtrToStructure for the pointer-based loaders. That would mean reworking the byte-array paths as well, so I'm keeping one mechanism and fixing its target.

GetAdaptersInfo and GetNetworkParams fill a managed byte[] that contains a linked list. Its Next fields are absolute addresses that point back into that same buffer. The interop layer pins the array only for the duration of each native call. Between filling the buffer and walking the list in network_adapter.getAdapters or in fixedinfo, the GC is free to move the array, which would leave every Next pointer dangling. I will pin the buffer explicitly from before the fill until the walk has finished. The release goes in a finally block so it also runs on the early return when hr is non-zero and if the walk throws. Allocating the buffer with AllocHGlobal would also work, but it needs manual freeing and a change to the byte-array loader signatures. Pinning is the smaller change. It matters that fixedinfo and getAdapters copy everything they need while the buffer is still pinned. They appear to do so, since they build managed objects from the loaded structs, but I should confirm that fixedinfo does not store a raw pointer for later use.

The list walks test Next.ToInt32() != 0. In a 64-bit process, ToInt32 throws an overflow exception when the pointer does not fit in 32 bits, and that is likely for heap addresses. Comparing directly with IntPtr.Zero works on both pointer widths. This affects the interface loops in the adapter class, the standalone address list, and the adapter list.

In getAddressFromBytes, addressBytes[3]*16777216 is evaluated in int arithmetic. With a last octet of 128 or higher it overflows to a negative number before it is widened to long. The IPAddress(long) constructor then rejects the value or produces a wrong address. Making the final constant a long literal forces 64-bit arithmetic for that term. The earlier terms are too small to overflow.

deleteAddress receives a UInt64 context, but the native DeleteIPAddress takes a 32-bit ULONG NTEContext. I will cast it to UInt32 at the call site. The import declaration probably has to take a UInt32 parameter to match, and I need to check it along with where the Context values originate. The IP_ADDR_STRING and IP_ADAPTER_INFO struct definitions also need a look. Their Next members must be IntPtr, and their layout must be correct for 64-bit, or the size passed to Marshal.SizeOf will be wrong and the copies will misread fields.

Tests should cover a few specific cases. getAddressFromBytes with bytes 10, 0, 0, 200 must return 10.0.0.200, and a last octet of 255 must not throw. Enumerating adapters in a 64-bit process must return every adapter and every address without an exception, and it should survive a forced GC.Collect in the middle of the walk. Network params must come back with the full DNS server list. deleteAddress with a zero context must still return immediately, and with a real context it must reach the native call without a signature mismatch.